Many level scripts cast the result of Instantiate to GameObject, some with a (GameObject) prefix and some with "as GameObject". That is redundant noise when the prefab is already a GameObject. Level scripts should drop these casts while spawning exactly as before.

Lev18Script has three spawn methods, E1, E2 and E3. Each one checks its flag, bumps a counter, clears the flag and stores Instantiate(EnimN, positionN, EnimN.transform.rotation) into M1, M2 or M3 through an explicit (GameObject) cast. Unity's generic Instantiate<T> returns the same type as its original argument. So if Enim1–3 are declared as GameObject fields, which is probably the case, the call already yields a GameObject and the cast does nothing. I need to confirm those field types. If any of them were typed as Object, removing the cast would fail to compile.

I'm making the same edit across the other level and thrower scripts, some of which use "as GameObject". There the cast-free form also changes failure behaviour: no null can hide a wrong type, because a mismatch becomes a compile error. Spawn position, rotation and counters stay untouched. A check should confirm that the project compiles and that each level still spawns its enemies in the same places.